A feature that has no configuration panels but does have input and output screens (Test Policy, for example) shows up in the console with nothing to work with. Its node should present the input panels and then the output panels. When the feature's action produces output, the view should refresh and switch to the first output panel. When the output is reset, the view should refresh again. Without this, users cannot run such features or see their results from the console.

When a node builds its panels, it takes a connector's EditPanel if there is one, and otherwise a feature's ConfigurationPanels. A feature whose Configuration has no ConfigurationPanels ends up with an empty list, even though its configuration carries InputPanels and OutputPanels. I will add one more fallback branch for a feature with a Configuration. It adds the input screens first and the output screens after, skipping null lists and null entries. Those panels then go through the same PanelAdapter.SetOwner loop as the others. I am keeping this as a last fallback rather than merging all the panels, so features that already define configuration panels behave as they do today.

Filling the screens is not enough, because the output panels only become meaningful after an action runs. Where the view adds the node's panels, I will also subscribe to feature.Configuration.Output. OutputAvailable refreshes everything and selects the tab whose AttachedControl has the same type as the first non-null output panel. OutputReset only refreshes. I match tabs by type because I only hold the panel list, not the exact instances the tabs hold. This probably breaks down if two output panels share a type. If no tab matches, the selection stays where it is.

Separately, the action client list has to include each feature's implementation, for global and connector features alike, so the run action is offered at all. Tests should pin down the panel order (inputs before outputs), that null lists and null panels are skipped, and that output arriving selects the first output tab. Whether the handlers need unsubscribing when the view is rebuilt still needs a look.